Walk previews stored in the older format, as a bare local file path with no remote URL, currently cannot be read. Resolving the asset throws instead of pointing at the file. Stations without media or images, and walks with no stations loaded, also crash. Hashing an asset with no resource crashes too. Saved data should load without exceptions. An old-style preview should resolve to exactly the stored path. A missing preview should simply be absent.

Right now FileName always builds a Uri, from LocalPath for "res:" assets and otherwise from RemoteUrl. An old preview saved as a plain path has RemoteUrl null, so new Uri(null) throws. AbsoluteResourcePath depends on FileName, and IsLocal, LocalResource and Resource depend on that in turn, so touching any of them throws. AbsoluteResourcePath also joins SpecialFolder, LocalPath and FileName. For a bare path, appending the file name again would duplicate it. When LocalPath is already absolute, Path.Combine drops the special folder anyway. So in that case I want the file-name segment to be empty, and FileName to fall back to Path.GetFileName(LocalPath). I'd rather tell the case apart by "not internal and no RemoteUrl" than make the old JSON into a fake URI, because the stored data is what it is. GetHashCode calls Resource.GetHashCode(), which breaks when Resource is null, so I'll return 0 there.

The same cleanup touches other code. The station Translation.Preview indexes Media.Images[0] without checks, so it should return null when there is no media or no image. The fixed-entry branch in the station navigation calls Stations.First(), which throws on an empty list, so it needs a count guard. Tests should pin down three things. A temp file stored as a bare preview string resolves through Resource to the same path. A station with an empty images array has a null preview. A walk with no stations has no disabled stations.